The quake alert sound ignores the sound level setting. Level 0 still plays, and every level plays at full volume. The same sound at the same level also replays each time, because the last level is never recorded. Muting should work, and lower levels should be quieter.

Right now Play(int level) checks whether _lastWav differs from this or level differs from _level, but it never assigns _level. That means the level comparison is unreliable. It also passes level to nothing, so the SecondaryBuffer plays at its default volume whatever the setting is, and a level of 0 still makes a sound. I'm adding a guard so that level 0 returns without building a buffer or touching the device. For levels 1 to 3, I set buf.Volume to (level - 3) * 1000 in hundredths of a decibel. That gives 0 at level 3 and -2000, which is -20 dB, at level 1.

After playing, I store _level next to _lastWav so that a repeated call with the same sound and level is skipped. A mute call changes neither _lastWav nor _level, so it doesn't reset the skip. A test should check that Play(0) does nothing, that Play(3) twice plays once at volume 0, and that Play(1) then plays at -2000.